The temp-to-main copy test never checks how UpdateSectionDateAfterPackageFinalize handles a reference that has risk grid rows in the main table but no other-details rows. Today it covers 9112, which has risk grid rows, and 9119, which has nothing. A regression for the risk-grid-only case could go unnoticed. The test should seed such a reference and require that finalizing it still reports success (1), as it does for 9112.

The test first clears references 9111 to 9113 from the main and temp risk-grid and other-details tables. It then seeds only 9111 in the main tables: two risk grid rows and one other-details row. It goes on to check copying and later calls UpdateSectionDateAfterPackageFinalize. That call should return 1 for 9112 and set its dat_section_date, and return 0 for 9119, which has no rows. Nothing makes 9113 a reference with risk grid data but no other-details data, so that mix is not tested. It matters because the finalize step probably touches both kinds of table.

The simplest fix is to add one 'bike' risk grid row for 9113 (date 2026-10-05, serial 1, block 1, section 1) to the existing multi-row insert. Then I add an assertion that finalizing "9113" returns 1, placed between the 9112 and 9119 checks. This is better than a separate test, which would have to repeat the whole setup. The cleanup loop already covers 9111 to 9113, so the new row is removed on every rerun. The existing check that cnfgtr_otherdtls_grid has 0 rows for 9113 still holds, because I seed nothing there.

I still need to check the steps between the seed and the finalize calls. Any copy or count that reads cnfgtr_risk_grid_detail for 9113 would now see one row and could fail. The test should fix two results: 1 for a reference with only risk grid rows, and 0 for a reference with no rows at all.